Splitting incoming serial or TCP data into lines depends on the machine's regional settings. The line-end and line-begin markers are matched using the current culture. They should be matched character by character, so that parsing of protocol text behaves the same on every system.

The line splitter keeps received text in a buffer called pending. It looks for settings.lineEndParsed with string.IndexOf(string) and, in each line it cuts out, looks for lineBegin the same way. That overload compares using the current culture. Results can differ between locales, and some markers, especially ones made of control characters such as CR/LF, may be matched in odd ways or have ignorable characters skipped. For protocol delimiters I want plain ordinal matching. Passing StringComparison.Ordinal is the smallest fix. The empty-marker guards (Length > 0) stay in place, so ordinal matching never runs on an empty string.

The same culture-dependent pattern shows up in the timing parser's StartsWith("c")/EndsWith("M") checks, so those should get Ordinal too. The syncroForm field in Communication probably needs its protected modifier looked at in the same cleanup. A test should feed a buffer with several lines, CR/LF endings and a begin marker, and check that the split is identical under a non-invariant culture.